The time-formatting code in the stats panel is cluttered with redundant noise. It wraps integer divisions in `(int)` casts that do nothing, since the operand is already an int. It also leaves stray double semicolons after several assignments. The code reads as though a conversion were happening when none is. I'd like it cleaned up so the arithmetic is plain and readable, with the displayed days/hours/minutes/seconds unchanged.

In `StatsPanelScript`, both time-splitting routines work on `intTime`, which is already an `int`. Each `(int)(intTime / 86400)`, `(int)(intTime / 3600)` and `(int)(intTime / 60)` is therefore an identity cast on an integer division that already truncates. The remainder updates also end in `; ;`, an empty statement. Nothing is wrong at runtime. The casts do mislead a reader into thinking a floating-point value is being floored somewhere. The same pattern shows up elsewhere: `DeathPanel` has `Mathf.FloorToInt` around int divisions, and `PlayerScript` has a pointless parenthesised `(statsData)`. I'm tidying those in the same pass so the codebase is consistent.

I considered rewriting the blocks with `%` or `TimeSpan`. I'd rather keep the existing shape: the guard-then-subtract structure, the variable names, and the order of days, then hours, then minutes, then seconds. Dropping the casts and stray semicolons is then obviously behaviour-preserving and easy to review. One edge case is negative `intTime`. C# integer division truncates toward zero with or without the cast, so the guards behave as before. A quick test should pin the outputs for 0, 59, 60, 3599, 3600, 86399 and 86400 seconds, plus a multi-day value, and confirm that each component matches what the panel produced before.